Local variables in DataCheckController carry generic names. GetAppModuleType uses `flag` and GetAppVersion uses `str`, so a reader cannot tell what the values mean. Rename them so each name says what it holds: whether the requested module type matches the running application, and the formatted app version. Behaviour and JSON responses must stay exactly the same.

GetAppModuleType switches on the requested module type and sets `flag`. For METTeam, `flag` is true when the instance is not mobile and ApplicationMode.Current is METTeam. For the customer portal it compares ApplicationMode.Current. For mobile it asks MetMobile.IsMobileInstance(). It then returns `flag` as JSON. GetAppVersion swaps dots for commas in Helper.AppVersion and returns the result from `str`. The logic is fine; only the names are opaque. The controllers I'm tidying alongside this one get the same treatment, so I want consistent naming across them. I'll use `matches` and `version`.

I'm deliberately not restructuring anything. I could return directly from each case or inline the version expression. I could also drop the `?? ""`, which looks redundant because Replace doesn't return null. But any of those goes beyond a rename and makes review harder, so I leave the expressions untouched. Unknown module types still fall through and return false. A test only needs to pin down that each module type and the version endpoint produce the same JSON values as before.